TimerComponent.AutoComplete has grown a pile of overlapping, unclearly named modes, and call sites pick among them inconsistently for what is mostly the same "run once, then stop" behaviour. I want a small, clearly named set of completion behaviours so every timer's end-of-run behaviour is obvious.

In the player hit state, timerHit and timerRecover are built with CappedMovementTime, start stopped, have no callback, and use AutoComplete.DoNothing. Elsewhere, the same one-shot intent is spelled DoNothing, Both, OnCompleteCallback, Logical, RestartCompletionInverse, Recycle, Repeat and OnFinish. From the names alone I cannot tell how several of these differ, which is the core problem. Most callers probably just want a timer that runs once, fires OnFinish and then sits idle until someone calls Restart. The PlayerResurrect comment already describes that pattern.

I am collapsing the enum to three modes. Stop covers one-shot timers. Reset replaces OnStart in the spell-cast queue. Continue replaces Finish on timerDisappear in FadeInOutComponent, which is deliberately finished up front. The hit-state timers move to Stop. Removing the old names forces every caller to compile against the new set, so each call site needs remapping, including the files not yet touched. Widgets that used Repeat, such as the sprite crossfade, still need a check that their callbacks restart the timers explicitly.

Tests should pin down a few behaviours. A Stop timer fires OnFinish once and stays idle. Restart then runs it again. A timer created with running false does nothing until it is started.